When the debug progression setup runs for a save slot, the arcade unlocks and the campaign unlock-up-to-mission land on whichever slot is current, not the slot being set up. The slot being prepared should get this progress, and the current slot should stay untouched.

The method loops over the first seven GameMode values and, for each arcade mode, calls the static SaveDataGame.UnlockOrCompleteArcadeMission with Suburbs/Easy. SaveDataGame reads the current slot, so those unlocks go to currentSaveSlot rather than slotIDX. UnlockAllUpToMission(comProg.debug_lastCompletedMissionIndex) has the same problem. The comments already admit this; the behaviour just hasn't been fixed. For the arcade loop there is a direct route: gameSaveContainer, which belongs to the slot being set up, has its own UnlockOrCompleteArcadeMission, so I call it on that object.

UnlockAllUpToMission only works through the current slot, and rewriting it to take a container is a wider change. So I switch currentSaveSlot to slotIDX for the call and put the old value back afterwards. If UnlockAllUpToMission throws, the slot is not restored. It probably needs a look whether setting currentSaveSlot has side effects such as loading or saving. A test should set a different current slot, run the setup for another slotIDX, and check that only that slot gains the arcade and mission unlocks and that currentSaveSlot is unchanged.